Two problems with bomb defusal missions. First, the countdown drifts. With a 30-second limit, which is six turns, the bombs do not reliably go off at the end of the sixth turn. The overlay's whole-second readout can also be off by one, because the time is taken off tick by tick and float error builds up. Second, after Clear the Floor, the report's NEXT MISSION makes the bomb mission the active one, but it is still played in the hunt's mode. The win is then credited to the wrong mission. Each mission should play in its own mode, the bombs should go off in the turn their time runs out, and the rating should land on the mission actually played.

Today `timeForBombsToGoOff` loses `GameRecording.recordingDeltaTime` each tick, and the bombs only go off once it is `<= 0`. After many float subtractions, the value at the last tick of the final turn can sit a hair above zero, so the explosion probably slips past the end of that turn. The overlay has the same flaw: `Mathf.CeilToInt` of a value that is slightly too large shows one second too many. I will treat anything under half a tick as zero, both in the explosion check and in the label (by taking half a tick off before rounding up). I prefer this to counting whole ticks, because it leaves the timer's float field and its other users alone. Half a tick is far larger than the drift and only half of one real tick, so the timer never fires a tick early.

For the mode problem, GameManager's setup keeps whatever `currGameMode` it was given. I will read the save's active mission there and, if one is set and resolves through `currentMission()`, take that mission's `missionType` as the mode. Tutorial mode and a missing `MetroData.Instance` are skipped, so both keep their current behaviour.

The tests pin down both fixes. The first uses `easyBombTimeLimit` and runs five turns, then checks that the label reads 5. After the sixth turn the bomb must be `exploded` and the phase must be FAILURE. The second sets OfficeMission2 as the active mission in the save and boots in TerroristHunt mode. It expects the bomb defusal welcome popup, defuses the bomb and wins. It then checks that the rating at index 2 is above zero for OfficeMission2 and still zero for OfficeMission1.